The MMC snap-in's authentication property page maps its radio buttons to and from bare integers (0 through 4) for the authentication mode. Nothing shows which number means local users, labelling, negotiate or certificates. Readers have to guess, and it is easy to swap two values when editing. The mapping should read by meaning and stay in step with the settings type that defines the modes, without changing what gets stored.

On load, the page switches on authentication.mode. Case 1 checks _radioLocalUsers, 2 checks _radioLabelling, 3 checks _radioNegotiate and 4 checks _radioCertificates. Any other value shows as no authentication, which the comment says is written back as 0. On save, the checked radio sets mode to 1 through 4, or to 0 when none applies, and ConfigFileFactory<Authentication>.Save persists it. The numbers appear twice, once in each direction, with nothing tying them together. The AV page has the same problem and is getting named constants on Av (ModeNone, ModeTargeted, ModeComplete), so I want this page to match.

I'll use named constants on the Authentication class itself (AuthNone, AuthBasic, AuthLabels, AuthNegotiate, AuthCertificates) in both the switch and the save branch. That keeps the meaning next to the serialized type, which is a lighter change than an enum. Mode probably stays an int, so the JSON shape is unchanged. The constants must be compile-time so they can be case labels, and their values must stay exactly 0 to 4 so existing files load the same way. The out-of-range fallback also stays as it is. A test should round-trip each radio selection through save and load, and check that an unknown mode saves back as 0.